In the rule's unit-testing branch, the client that records the invalid-action message is held in a local named `fs`, which says nothing about what it is. Readers have to look up its type to follow the code. Give it a descriptive name so the branch reads clearly; behaviour stays as it is.

When `Global.IsInUnitTesting` is set and an action is not recognised, the code creates a `FrameworkUnitTestServiceClient` and stores it in `fs`. It builds a token name of the form `Rule_Action_{id}` and calls `AddToken` with a `LocalMachineUserContext`, `Global.TestContextId`, that name, and a message saying the action is not valid for the Rule. The only issue is the name `fs`. It reads like a file-system handle, which confuses anyone scanning the error path. Renaming it to `testService` matches the type and its role.

This is a rename of one local variable used in two places, so nothing else in the file or project needs to change. `token_name` stays in its current style because altering it would only grow the change. Existing tests that read the `Rule_Action_` token after the throw should still pass unchanged. That is enough to confirm the token name and message are the same as before.